Tests that restart the game through the MainContext scene currently hand back the save after a single frame. The game's first screen may not have loaded by then, so tests see a half-started game. Restarting should return only once the first screen is actually up.

Right now StartGame resets the host, boots "MainContext", finds the PlayerSave, runs the optional beforeInitialize hook, and then advances exactly one frame. That one frame covers save initialization. It does not wait for the scene the game loads next, which probably arrives asynchronously and takes several frames. Tests that inspect the first screen right after StartGame are racing that load. Adding more fixed frames would only guess at the timing. I'd rather pump EngineHost.Frame until LoadedScenes reports at least two scenes, meaning MainContext plus the first screen.

The loop must be bounded so a broken load can't hang the suite, so I cap it at 600 frames. It still runs at least one frame whenever fewer than two scenes are loaded, so save initialization keeps happening as before. The other file changes probably make the host actually load scenes, and that needs a look. A test should check that after StartGame two scenes are loaded and the save is initialized.